StringSplicer's members have opaque names like _g1680 and _g1682, and that leaks into every wrapper that forwards to them. This makes the string helpers hard to read and maintain. Give these members descriptive names that say what they do, keeping behaviour unchanged.

Today StringHelper.ReplaceRange forwards to StringSplicer._g1680, and its class comment names StringSplicer by the unclear tag _g1675. Nothing in that name says it splices a replacement into a range of text. The same pattern repeats in StringSearch, TextUtils, StringExtras, StringOps and the main conversion loop, which call _g1679, _g1682, _g1684, _g1686 and _g1691. I am renaming these at the source, in StringSplicer: SpliceRange, OrdinalStartsWith, OrdinalEndsWith, OrdinalIndexOf, OrdinalLastIndexOf and RemoveAllWhitespace. I then update every caller. I am not adding another layer of wrappers, because that would leave the unclear names in place underneath.

This is a pure rename, so argument order, optional start parameters and return values stay as they are. The StringBuilderCleaner call in the main class gets a descriptive name as well. ConversionHelperMethods keeps its _g names for now. A build is the main check that no caller was missed. It also seems worth having a small test that ReplaceRange still replaces exactly length characters starting at start.